Several WPF data classes register read-only dependency properties of value types (enums and bool) with a metadata default of null. WPF rejects a null default for a value-type property when it registers the property, so the registration fails as the type is initialised and classes like VoiceMailEvent cannot be used at all. Any getter that unboxes the stored value also cannot cope with null. Every value-type property should be registered with a real default of its own type, so that these classes load and newly created objects report a usable value before any update arrives.

In VoiceMailEvent, the keys for DownloadStatus (VoiceMailEventState), Importance (VoiceMailImportance), Sensitivity (VoiceMailSensitivity), Secure (bool) and Encrypted (bool) are each created with DependencyProperty.RegisterReadOnly and a UIPropertyMetadata whose default is null. These are static readonly fields, so they run in the type initialiser. WPF checks the metadata default against the registered property type, and null is not a valid value for an enum or a bool. Registration therefore throws, and the type initialiser fails with it. The comment on the Secure getter argues that the unboxing cast to bool is fine because Update in both constructors always writes a value. That argument never comes into play, because the class fails while loading, before any constructor can run.

The fix is to give each of these registrations a default of the declared type. For the two bools that is plainly false. For the three enums I need a concrete member: DownloadStatus defaults to VoiceMailEventState.Active, Importance to VoiceMailImportance.High, and Sensitivity to VoiceMailSensitivity.Private. Since Update writes over these values during construction, the defaults mostly matter for registration to succeed and for the brief window before Update. Still, they are what a binding sees if Update ever leaves a property unset, so I should check each one against what the enum means. A neutral value may be better where the enum has one, for example if High or Private would mislead the UI. I could have used default(T) everywhere, as I do for ServerHealthInformation.Type and SubConversation.StartTime. But default(T) is only the zero value, and I can't be sure that value is a defined or meaningful member for each enum without looking.

I also want to keep the getters unchanged rather than switching them to safe casts or nullable types. Once the default has the right type, GetValue never returns null for these properties, and the plain (bool) unboxing is correct. I'll shorten the Secure getter comment so it only says that Update in both constructors writes a value from the service details. Its remark about the unboxing cast needing a stored value stops being true once false is the registered default.

The same pattern shows up beyond this file, so I'll fix it everywhere together. That covers Media's Type and State, Line's ButtonIndex, which gets 0, and ServerHealthInformation's Type, ConnectionStatus and HealthStatus. It also covers SubConversation's State, Duration, which gets TimeSpan.Zero, and StartTime, plus ContactBoxBase's IsContactSelected, which gets false. Media's constructor comment says State is set explicitly because the registered default is not a MediaState. That will be false after the change, so I'll reword it to say State is set to Unknown on purpose rather than left at the metadata default. Reference-type properties such as Address, ConversationId and LocalParticipant can keep null, since it is valid for them. Other files probably carry the same mistake and still need a search for UIPropertyMetadata(null) on value-type registrations.

A test should touch each affected type's static constructor, for example by reading VoiceMailEvent.SecureProperty, and assert that it does not throw. For each property it should check the registered default through GetMetadata(typeof(VoiceMailEvent)).DefaultValue: false for Secure and Encrypted, and the expected enum members for the other three. A further check that a freshly built VoiceMailEvent returns a non-throwing Secure value would pin down the getter's unboxing as well.